The cross-section classes, including the rolled channel section, still refer to the old `IdeaRS.OpenModel` namespace. The open-model library now lives under `SyneLin.OpenModel`, so these references no longer resolve. They need to point at the new library so the plugin builds and maps section types correctly again.

Right now the channel section class imports `IdeaRS.OpenModel.CrossSection`. Its `IomType` attribute names `IdeaRS.OpenModel.CrossSection.CrossSectionType.RolledU` by its fully qualified name, and that attribute is what ties `RhinoCrossSection_Channel` to the rolled U type. With the model types now under `SyneLin.OpenModel`, both the using directive and the qualified enum reference are stale. The qualified reference would not be fixed by updating the using alone, so both have to change. I keep the qualification in the attribute, only retargeted, to match the I, Circle and CHS classes.

This is a mechanical namespace move. The same swap goes into every file that imports the old namespaces, including the factory with `Object`, `Parameter` and `CrossSectionType` aliases. Files using `IdeaStatiCa.BimApi` move to `PrideZa.BimApi`. The code is already under `PrideZa.IOM2Rhino`. A check should confirm that each `IomType` still resolves to the same enum member, so a `RolledU` section still produces the channel object.